When the treasure hunt cannot start, `EnterShowingScene` still asks `StageSelectScene` for its treasure positions and copies the keys into a list. The lookup should happen only once a cat has actually been drawn, so that a null draw leaves the stage select scene untouched.

Right now `EnterShowingScene` calls `DrawCat()`. Before checking the result, it builds `spots` from the keys of `GetTreasurePosList()`. It then returns early if the cat is null or `spots` is empty. The position list is built even on the path where nothing happens. It also ties the early exit to two unrelated conditions. I want the method to bail out on a null cat first. After that it should record `catIndex` and only then collect the spot keys, right before choosing one with `UnityEngine.Random.Range(0, spots.Count)`.

Moving the list below the guard also takes away the `spots.Count == 0` half of the check. If the list can ever be empty, `Random.Range(0, 0)` returns 0 and indexing `spots[0]` throws. Before settling on this, I need to confirm whether the stage select scene always registers at least one treasure position when this runs, and keep an empty-list guard if it does not. A test should pin two things. A null draw must return without touching `StageSelectScene`. A drawn cat must end up placed at one of the registered spots.